The Excel export code can't pick out a block of cells by its two corner cells, or by an address like "A5", through the interop definitions. Calls such as `oXL.Range[...]` and `Sheet1.Range[...]` don't build. Column formatting (text and date formats) and the hyperlink cells depend on this lookup, so it needs to work again.

In this interface, the range lookup behind DispId 0xc5 is declared as an indexer and renamed to "Range" with `IndexerName`. That attribute only changes the metadata name. C# still reaches the member only as `this[...]`, so `x.Range[a, b]` finds no member. In practice the only way to ask for a range by two cells is the unnamed indexer, `x[a, b]`. I'll replace the indexer with a plain `get_Range` method that keeps the same DispId, the same marshalling and the optional `Cell2`. This follows the `get__Default` style already used nearby, and it gives callers an explicit name.

Every caller must switch to `get_Range(...)`. That includes the calls with `oSheet.Cells[...]` and the string-address calls with `MainExcelColumnName + rowInexc`. The callers then set `NumberFormat` on the result, so `Range` needs that property too. Making the default indexers return `dynamic` probably helps the `Cells[...]` arguments pass through cleanly. A test should check that a two-cell range and a one-address range each come back as a non-null `Range` whose `NumberFormat` can be set.